In the by-reference Restar overload of Vector3Extensions, the double-precision locals carry doubled-letter names (xx, yy, zz) that read oddly next to the Vector3 axes they mirror. Rename them to plain axis names so the method is easier to read. Its behaviour must stay exactly the same.

Restar(ref Vector3 Original, Vector3 Restando) copies each axis of Original into a double local. It subtracts the matching axis of Restando in double and writes each result back with a single float cast. The comment above it states that intent. The locals are named xx, yy and zz, and the reason for the doubled letters is unclear. They add nothing and make the code harder to scan. I rename them to x, y and z. That does not clash with anything, because the fields are always reached through Original or Restando.

This is a pure rename. The order of operations, the double arithmetic and the one cast per axis all stay as they are, so results are bit-for-bit identical. No callers change, because the locals are private to the method. A regression test should subtract two vectors with awkward float values and compare each axis against the double-computed, float-cast expectation, both before and after the rename.